Materials leak from the slowed-enemy effect. When the VFX bundle is ready, each slowed enemy gets a bundle effect, and every material on that effect is a private copy. The effect is tinted to the chosen style or palette, and feet motes are added to it. When the effect dies together with its enemy, those copies are never freed. In a long run with many slowed enemies they keep piling up in memory. The copies should be released once their effect is gone.

When VfxBundle is ready, the mark-effect path spawns VfxBundle.Slowed under FxHolder(). It runs TintSlowed on the result, adds the feet motes, and returns the root ParticleSystem. The comment says every material under the spawned effect is its own copy. Nothing keeps a reference to those copies. A pooled effect goes back to FxPool, but an effect that is destroyed along with its enemy takes its GameObject with it. The materials stay behind, probably because they are HideAndDontSave copies like the ones the dial and shrine now destroy by hand.

I will keep a static list pairing each spawned ParticleSystem with the materials it owns. I collect those materials right after tinting and before AddFeetMotes. At that point every renderer's sharedMaterial is still the effect's own copy. The comment says the motes "join with theirs", so the motes' materials are left to whatever creates them. Hooking the enemy's death would be more exact, but a destroyed Unity object simply compares equal to null. So on each later spawn I sweep the list with RemoveAll: any entry whose Fx is null has its materials destroyed and is dropped. This keeps the work on a path that already runs often and needs no new lifecycle callback.

There are edge cases. If the root has no ParticleSystem, the entry is stored with a null Fx, and the next sweep frees those materials. I still need to check what happens to that GameObject afterwards. A renderer with a null sharedMaterial is skipped. An effect that sits alive in the pool keeps its entry, which is correct, since its materials are still in use. A test should check that once an effect is destroyed, the next spawn destroys its recorded materials, and that a live effect's materials survive.